The USB notification helper uses names that don't say what they mean. The device-type constant doesn't say it stands for the device-interface broadcast type, and the notification-filter GUID is just called "GUID" with no hint that it is the USB device interface class. The window procedure that reacts to plug and unplug events also compares against bare numbers. I want these values named after the Windows constants they represent, with no change in behaviour, so the hotplug code reads correctly.

Right now `Usb` exposes `DbtDeviceType = 5` and a `Guid` field named `GUID`. The registration routine copies both into `DevBroadcastDeviceinterface` before allocating the buffer. The window procedure in the printer code checks `header.DeviceType == Usb.DbtDeviceType`. The name suggests any device type, but 5 is specifically DBT_DEVTYP_DEVICEINTERFACE. `GUID` hides that it is the USB device interface class used as the filter. I'll rename them to `DbtDevTypDeviceInterface` and `GuidDevInterfaceUsbDevice`, following the Win32 names so they can be searched against the docs. The values stay exactly the same, so registration and filtering behave as before.

Because `Usb` is internal, I don't need to keep old names as obsolete aliases. Every reference has to move, and the compiler will flag any I miss. In `HwndHandler` I'll also replace the literal 0x8004 with `Usb.DbtDeviceRemoveComplete`. I still need to check that this member exists next to `DbtDeviceArrival`. The -1 in `IsPrinterHandleValid` becomes `JsPrinterDll.InvalidHandle`, and I need to confirm that constant is defined as -1. A test should show that the filter passed to registration still has type 5 and the same GUID, and that arrival and removal still fire only for device-interface headers.